On the third-holder FATCA details screen, several lookup editors throw a NullReferenceException when the user clears a selection. The affected editors are the first ID proof, tax exemption code, country of birth and tax-pay reason 2, and the crash happens while a record is being inserted or updated. A lookup whose code has no matching item in the bound list also crashes. Loading the screen crashes too when the stored FATCA details come back empty. Clearing a field or opening a record with no FATCA data should leave the form usable rather than throwing.

Each EditValueChanged handler for these lookups runs only while UserAction.CrudState is "Inserted" or "Updated". Inside that branch they assume both the context and the edit value exist. The first ID proof handler is guarded by THFatcaDetailsContext != null || e.EditValue != null. That condition is true whenever either one is non-null. So a cleared value with a live context still gets in, and the code that follows calls e.EditValue.ToString(). The attached comment even admits that Where never returns null. The data != null test therefore guards nothing, and FirstOrDefault().Cidproofdesc throws when the code is missing from the items list.

I'm changing that first guard to && because the body needs both values. I'm also replacing the meaningless null check on the Where result with a check of FirstOrDefault(), and rewriting the comment so it matches what the check now does. The tax exemption handler has the same FirstOrDefault dereference with no check at all, so I'm wrapping it in a condition on both the edit value and the match. That handler still calls ToString inside the Where lambda before my check runs. Where is lazy, though, so the lambda only runs when FirstOrDefault is evaluated. Putting e.EditValue != null first in the && short-circuits before any enumeration.

The country-of-birth handler keeps its || guard. I'm only adding an inner e.EditValue != null check around the assignment, which removes the ToString crash. A null context with a non-null value would still reach the context dereference. I'll note that for a follow-up rather than widen this change. The tax-pay reason 2 handler already checks the value before assigning, but then calls e.EditValue.ToString() == "B" unconditionally. I'm adding the null check there. A cleared value then falls to the else branch and makes txtTaxPayReason2 read-only, which fits: with no reason selected there is nothing to type.

In the load path, _container[3].ListItem is decompressed into a list and _THFatcaDetails[0] is indexed directly. If the list comes back null or empty, that throws before any of the AddressType or CorpServices setup. Returning early leaves THFatcaDetailsContext as it was. The rest of that setup is skipped, which I'd probably want to confirm is harmless for a holder with no FATCA data. The _container.Count > 0 check above it doesn't guarantee index 3 exists either, and that probably deserves a look separately.

Tests should cover the following. Clearing each of the four editors in insert and update mode raises no exception. Selecting a code absent from the items list leaves the editor text unchanged. A "B" reason unlocks txtTaxPayReason2, while null or any other value locks it. Loading with an empty third-holder FATCA list does not throw.